LazyBoy carries redundant parentheses in a few expressions: the impulse force multiplication, the delay passed to the TriggerReady invoke, and the null check on explosionPrefab. This is noise that makes the code harder to read. Tidy these spots up without changing any behaviour.

Three spots in LazyBoy wrap a single operand or a whole condition in extra parentheses. The AddForce call multiplies forcedir by a parenthesised force. The Invoke of "TriggerReady" passes a parenthesised triggerDelay. The explosionPrefab null check has a doubled pair around its condition. None of these groupings changes evaluation order: each wraps one identifier or an entire condition, so the compiled meaning is the same with or without them.

I'll remove just those parentheses and keep this pass narrow. I won't reformat the surrounding braces or indentation, even though the `if (force!=0f) {` line and the blocks under it are unevenly laid out. Reformatting them would bloat the change and bury the cleanup. No other files need to change.

This is purely cosmetic, so no new test is needed. It's enough to confirm that the impulse, the TriggerReady delay and the explosion spawn still behave the same in play.